The snapshot builder that collects units for the tactical map passes its per-pass state around under the parameter and local names `a` and `b`. Those names say nothing about what they hold. Readers have to jump back to the declarations to learn that one is the shared context (local HQ, player aircraft, snapshot being filled) and the other is the set of id collections (seen, incoming missiles, built). I'd like those names replaced with descriptive ones throughout the unit-adding helper and the build routine. Behaviour, output and call order must stay exactly the same. This is purely about making the code easier to read and maintain.

Right now `AddUnit` takes a `PersistentID` plus two by-ref structs, `PassContext a` and `PassSets b`. Inside the method, `a` supplies `localHq` (for `trackingDatabase` and `TryGetKnownPosition`), `playerAircraft` (to decide `isMyMissile`) and `snapshot` (where the finished unit is appended). `b` supplies `seen` (the once-per-pass guard), `incomingMissileIds` (to flag `isIncomingMissile`) and `builtIds` (recorded at the end). `Build` constructs both structs and calls `AddUnit` from three loops: for incoming missiles first, then units whose `NetworkHQ` is the local HQ, then every key in `hq.trackingDatabase`.

Nothing is functionally wrong here. The only problem is that single letters hide what each argument is. The two struct types already carry good names, so the fix is to name the variables after their types: `context` for the `PassContext` and `sets` for the `PassSets`. I considered collapsing the two structs into one, or dropping the `ref` parameters and using the static fields directly, because `seenIds`, `incomingIds` and `builtUnitIds` are already statics that `sets` merely wraps. Either would be a structural change that needs its own justification. A rename carries no risk and answers the readability complaint directly.

Every use has to change in both places. In `AddUnit` that means the parameter list, the `seen.Add` guard, the `trackingDatabase` lookup, the `incomingMissileIds` check, the `playerAircraft` comparison, the `TryGetKnownPosition` call, and the final `snapshot.units.Add` and `builtIds.Add`. In `Build` it means the two declarations and the three call sites. These are all `ref` arguments, so the call sites must keep passing the same locals by reference. Since `PassContext` and `PassSets` are probably structs passed by `ref`, renaming the local does not change aliasing. Whatever `AddUnit` writes through `sets` still lands in the same `HashSet` instances that `Build` cleared just before. `Build` also reads `builtUnitIds` directly when it prunes `lastHeadings`, so that statics-based access must stay untouched.

I also need to check for name collisions. `Build` has locals `hq`, `aircraft`, `snapshot`, `units`, `local` and the loop variable `id`. Nothing in it is already called `context` or `sets`. Inside `AddUnit` the locals are `unit`, `position`, `found`, `info`, `snap`, `missile`, `target` and `targetPosition`, so there is no clash there either. Nothing outside these two methods should refer to the parameter names. Since C# allows named arguments, I should still search the project for any `a:` or `b:` call to `AddUnit`, although all three calls I know of are positional.

I will leave the comments, the ordering of the three passes, the JSON shape and the `WatchNuke` and `UnitIconCapture.Want` side effects exactly as they are. The "Missiles coming at you" comment explains why incoming ids are found before any unit is added, and that ordering is what makes `isIncomingMissile` correct when a missile is reached through the tracking database.

For tests, the thing to pin down is that the output is identical. Given a fixed scene, `BuildJson` should produce the same serialized snapshot before and after the rename. A useful case is a missile targeting the player aircraft that is also in the tracking database: it should appear once, with `isIncomingMissile` true. A second case is an id that fails `UnitRegistry.TryGetUnit`: it should be skipped and not retried in the same pass. Beyond that, compiling cleanly is the main check.